The database pane still checks the cube parent's rights for the default-report context menu items against the old repository permission flags. The permission model now exposes object and collection access flags, and this check has to use them. Otherwise the set and delete default-report items are hidden or shown wrongly, and the pane may not build against the updated object model.

The context menu code builds the items for setting and deleting the default ad hoc report only when the cube's parent has write access. It checks this by masking _cube.Parent.Permission with RepositoryObjectPermission.WriteAccess. Other panes are moving their checks to AlnoLix.ObjectModel.ObjectPermissionAccess for rights on an object and to CollectionPermissionAccess for adding into a collection. Examples are the database alias checks, which used EditRight and DeleteRight, and the string hierarchy checks, which used Accept and Delete. So this check should move the same way. The right here concerns the parent object itself, not adding into a collection, so ObjectPermissionAccess.Modify is the match and not CollectionPermissionAccess.Insert. I keep the fully qualified name the way the existing line does. That way the bitwise test stays an equality on a single flag, and the hide-both-items behaviour when the right is missing stays the same.

While I'm in the file, I'll tidy the usings. The Forms.Properties.Options import probably isn't needed any more, but I should confirm it builds without it. I'll also add the ToolbarBuilder alias that the sibling nodes now use, so toolbar code resolves to the shared builder. A test should check that a parent without Modify hides both default-report items, and that a parent with Modify shows them.